The value editor that a filter condition row shows next to its operator is a class called JNSC. The name says nothing about what it does, so anyone reading the condition row code, or writing tests against it, has to open the class to learn that it is the control where the comparison value is typed. The row's own properties already call these editors "compare to" controls, so the type and the properties that hold it don't match. The class should have a clear name that matches those properties. Runtime behaviour must stay exactly the same.

Today the condition row keeps two fields, compareToControl1 and compareToControl2, both typed as JNSC. It exposes them through the public properties CompareToControl1 and CompareToControl2. When the operator changes, a switch over ConditionOperator builds new JNSC instances. Each one gets the owner's FilterEditor, the condition, the TypeCode and EditFilterValue.Value1 or Value2. Between and NotBetween get a second editor, and the single-value operators clear CompareToControl2 to null. The class is internal, marked [ToolboxItem(false)], and derives from Control. It writes every change to the condition before raising ValueChanged. None of that is wrong. The only issue is that the type name is unclear and does not match the properties that hold it.

The cause is purely naming, so the fix is a rename, with nothing structural. I'll rename the class and its constructor to CompareToControl. That lines the type up with the property names that already exist. The code already suggests another option: a name like "value editor", since the tests call the parameter valueEditor. But the row's public surface already says CompareToControl1 and CompareToControl2, and renaming those properties would touch more callers for no gain. Matching the type to the existing properties gives the smallest consistent change.

I also considered keeping JNSC and adding a doc comment to explain it. That leaves every declaration and every new expression in the condition row still reading as noise, so it doesn't fix the readability problem. The rename is mechanical. It covers the two field declarations, the two property types and every constructor call in both switch blocks: the one that only creates an editor when it is null, and the one that always creates fresh editors. The setter logic stays as it is. That logic unhooks and disposes the old editor, and widens column 3 to 150 or collapses it to 0.

Name clashes are the main edge case. The new type name and the property names differ only by the trailing digit, and the fields are lower-case, so C# resolves all of them without ambiguity. Inside the row class, expressions like "new CompareToControl(...)" sit next to assignments to CompareToControl1. They read similarly but refer to different symbols, so I'll check that each constructor call is still assigned to the right property. The class is internal, so no outside assembly should depend on the old name. Still, anything that refers to the type by string needs a search for "JNSC": reflection, designer or resource files, and serialized layouts. I'd expect none, but I haven't confirmed it.

Other places have to follow. The class's own file gets the new class and constructor names, and probably a file name to match. The test project uses the type in two places: the Box helper that fetches the inner TextBox, and a local variable holding Root.CompareToControl1 in the In-operator test. Both need the new name or the tests won't compile. The tests can see an internal type, so the assembly presumably grants them access already, and the rename doesn't affect that.

Behaviour doesn't change, so the existing tests are the right check. They should compile and pass unchanged apart from the type name. In particular, the In test types "a, b" into the editor and expects Value1 to be the array of "a" and "b". It then switches the operator back to Equal. That covers creating and replacing the editor through the renamed type. A test for Between that asserts both CompareToControl1 and CompareToControl2 are non-null, and that CompareToControl2 becomes null after switching to a single-value operator, would pin the two-editor path too.